The UI test harness leaves files behind in the system temp folder. Board files, saved logs, saved macros and wizard package files are written there by the tests and never removed, so every run adds to the pile. Each test's files should be cleaned up automatically when the test finishes, whether it passes or fails.

Right now UseBoard builds a "valroro-board-<guid>.txt" path in the temp folder, writes it and sets VALRORO_BOARD, and nothing deletes it. The dashboard, macro and wizard tests each make their own temp path the same way, or call Path.GetTempFileName, and also leave the file behind. RunUi already has a Finally-style block on the STA thread that disposes open forms. That block is the natural place to delete files too, because it runs however the test ends.

So I'll add a harness-level list plus a TempPath(kind) helper. It names the file "valroro-<guid>-<kind>" and records the path. The cleanup block then deletes each recorded path and clears the list. UseBoard and the three tests switch to the helper, which replaces four ad-hoc naming schemes with one. File.Delete doesn't throw when a file is missing, so a path reserved but never written (a dialog that was never confirmed, say) is harmless. The list isn't synchronized, which probably only matters if tests run in parallel. That still needs a look. A test should check that a TempPath file is gone once RunUi returns.